In VariedSpriteBackground, the loop variable in Reset and in the off-screen cleanup loop is called previousChild. Nothing about it is "previous": each pass just holds the child at the current index. The name misleads readers. It should say what the variable holds, with no change in behaviour.

Both loops walk holder's children backwards, from childCount down to 1, and take GetChild(i-1). Reset destroys every child. The cleanup loop reads each child's end position with GetObjectEndPos, converts it with Camera.main.WorldToScreenPoint, and destroys the child once its screen x is below Screen.width * -0.5f. In both loops the variable named previousChild is simply the current child, so a reader may expect ordering logic that does not exist. Renaming it to child in both places fixes that. A narrower name like bgObj was possible, but child matches holder.GetChild and the surrounding comments. This is the same kind of clarity rename as importText becoming textMesh in ArabicAlignment.

The loop bounds, the index arithmetic, the Destroy calls and the -0.5 threshold all stay exactly as they are. Behaviour should be unchanged. The only thing worth confirming is that the code still compiles and that no other reference to previousChild remains in the file.